The card-stack class has a method with an unclear name, aqwk, that does exactly what PopIdx does. The sequence-building code, including the NPC, elite, boss, item, container and fire sequence setup, calls aqwk everywhere it draws the next index from a shuffled stack. Readers cannot tell what aqwk means without opening the class. I want the stray alias removed and every caller to use the clearly named draw operation. Sequence generation must keep its current behaviour, and the stack's public surface should be easier to understand.

Today the stack class exposes several one-line wrappers around its core operations. GetNext returns PopIdx(), Shuffle calls ReOrder(), ToDebugString returns GetCurrentOrder(), and aqwk returns PopIdx(). In this file every place that fills a sequence follows the same steps: build or obtain an intCardStack, call ReOrder(), then loop over a range and call aqwk() once per slot. Some loops assign the drawn value directly, as normalNpcSeq does. Others add it to the existing entry, as containerSeq, staticFireSeq, wideFireSeq, fireLineSeq and one normalNpcSeq path do. Others use it as a repeat count for the inner loops over eliteNpcSeq, bossNpcSeq and itemSeq.

The problem is naming, not behaviour. aqwk says nothing about what it does, yet it is the draw call used at every one of these sites. The calls here already use ReOrder rather than the Shuffle wrapper, so pairing ReOrder with PopIdx makes each site read consistently in terms of the stack's underlying operations. I could switch the callers to GetNext instead, since it is the other wrapper that returns PopIdx(). But the surrounding code already uses the core names, and PopIdx states plainly that an index is popped off the stack. I am leaving GetNext, Shuffle and ToDebugString in place, because other code may still depend on them, and I only remove the member that has no clear meaning.

Because aqwk is a pure forwarder to PopIdx, the replacement is exact at every site. Loop bounds, order of draws, the ReOrder call before each loop, and the accumulation or repeat-count logic all stay the same. The number of pops per loop is unchanged, so any behaviour when the stack runs out is unchanged too. The flag-dependent branch after the normalNpcSeq addition still receives the same num4.

Once aqwk is deleted from the class, any remaining caller elsewhere in the project will fail to compile. I need to search the whole solution for aqwk and convert every hit, not just the ones in this file. Reflection or string-based lookups of that name would not show up as compile errors, so the search should cover string literals as well.

For tests, the useful check is that sequence generation is identical before and after. With a fixed random seed, or a stack primed with a known order, the normalNpcSeq, containerSeq, the three fire sequences, and the elite, boss and item sequences should all come out the same as before. A small unit test on the stack should also confirm that PopIdx, after ReOrder, returns each index exactly once across a full drain. That pins down the contract these call sites rely on.